In free drive, if I switch to the interior view, leave the car and get back in, the first camera press no longer goes to the interior view. Each time I enter a car, the first press should always go to the interior camera.

The camera switch in free drive probably keeps its own record of which view is current, and leaving the car does not clear it. So after enter, ChangeCamera, CarExit and CarEnter, the record still says "interior". The next ChangeCamera then moves on from there instead of going to the interior again. I still need to look at how ChangeCamera, CarEnter and CarExit handle that state. I think the fix is to reset it when the player leaves or enters a car, rather than special-casing the first press. Resetting on exit should also cover a player who leaves while the interior camera is still on.

The test extends the existing free-drive scenario. After the exit checks it runs enter, change camera, exit, enter, change camera, then asserts that the object named "InteriorCamera" is active. I should check that the earlier asserts on the player, the canvas and the null controller still hold after this reset.